The mission scenario scripts, including Scenario186 and its neighbours Scenario187, Scenario188 and Scenario7, probably fail to build. Their fighter and joystick calls pass booleans by parameter name, and those names or that call form do not hold up. For example, SetJoysticCondition is called as isMove/isShotMG/… in one scenario and isBoostKey/isAttackKey/… in another. These scripts must compile again without any change to gameplay. Spawn order, which plane fires, which planes hold their interval to the player, and kill-count thresholds should all behave exactly as they do now.

Scenario186 sets up its mission as a run of fighter calls, and every boolean in them is passed by name: Init(isPlayer: false), EnableLauncher(isEnable: …), SetIntervalPreservation(isIP: …, _player), SetLevelOfDifficultyEnemys(…, isPro: false), and SetJoysticCondition with four named flags. The first wave has an escort with its launcher off, one active attacker and three waiting planes. The second wave uses a height of plus or minus 25. Step1 and the later handler wake enemys[0] by turning interval preservation off and its launcher on.

The names are the weak point. Scenario186 names SetJoysticCondition's parameters isMove, isShotMG, isShotMissile and isEvasion. Scenario7 names the same method's parameters isBoostKey, isAttackKey, isLockOnKey and isBoarding. Unless that method is overloaded, at least one of those sets is wrong, and a wrong name is a compile error. Calls like SetIntervalPreservation(isIP: true, _player) and CreateAIPlane(…, isAppear: true, null) also put a named argument ahead of a positional one. Not every compiler setting accepts that. Either way, the names add nothing the values do not already say, so I am dropping them and passing every argument by position.

I could instead rename each argument to match its declaration. That means checking every method signature, and it leaves the scripts exposed to the same breakage the next time a parameter is renamed. Positional arguments depend only on order, and order is the one thing I have to get right anyway. The existing comments already explain what the flags mean in context, such as "holds its interval to the player with its launcher off", so readability does not suffer much.

The real risk is order. A fully named call like SetJoysticCondition could have listed its arguments out of declaration order, and converting it to positional form would then quietly swap flags. Before I rely on the current order, I need to check each declaration: SetJoysticCondition, Init, EnableLauncher, SetIntervalPreservation, SetLevelOfDifficultyEnemys and Scenario7's CreateAIPlane. SetIntervalPreservation(false) passes a single argument, which only works if the second parameter has a default. The named form had the same requirement, so nothing new is needed there. Init is called with one bool on both DuelX.Fighter and DuelX.AIFighter, and the names used differ between them (isPlayer versus skillInit). I need to confirm each positional call binds to the intended overload and not some other one-bool signature.

The same edit belongs in every scenario with this pattern. Scenario187 and Scenario188 have identical call shapes and Scenario7 a similar one, and all three should be converted in the same pass, so the build is not fixed in one file and still broken in the next. I am leaving logic, comments and call ordering alone. Setting interval preservation before Init for waiting planes but after Init for the escort, and calling SetLevelOfDifficultyEnemys only after all four first-wave enemies are added, are both deliberate and stay as they are.

A test should pin down behaviour, not syntax. After Scenario186's first step, four enemies should be registered: only the nearest has its launcher enabled, the three others hold their interval to the player, and _enemyNextKillCount equals lifeEnemyCount minus one. The escort should be outside the enemy list with its launcher off. The joystick should allow movement, machine gun and evasion but not missiles. After a kill, enemys[0] should lose interval preservation, gain an active launcher and have _isPlayDataCalculator set.